Saving the raw resource list writes the tile set definitions' header line instead of its own "Key,FilePath" header, so the saved file is mislabelled. Loading should also release the file even when a line fails to parse, rather than leaving it open.

Today the loader skips the title line, then splits and loads each line, and closes the reader only after the loop ends. If LoadContent throws, for example on a bad key, the Close call never runs. The reader stays open, which probably keeps the file locked until the finaliser runs. The saver writes TileSetDefinition.GetCsvTitle() as its first line, which looks like a copy slip. RawResource needs its own static title method returning "Key,FilePath" so the header matches what ToCsvString produces.

I wrap the read loop in try/finally and keep the existing Close call, rather than switching to a using declaration. That keeps this loader shaped like the sibling repositories, which get the same treatment. I keep the plain comma split here; whether file paths can ever hold a comma still needs a look. The round-trip test should also assert that the first line of the written file is exactly "Key,FilePath".